The console commands that send a message to an object and that call a method on it each search the object's behaviours for a method by name and argument count, using their own copy of the same nested loops and filter. The two copies can drift apart: a fix to how matching methods are found would have to be made twice. I want that search written once and shared by both commands. Nothing visible should change: the same methods are matched, the same argument conversion happens, and the same error is reported when nothing fits.

Right now the command that ends in target.SendMessage walks every MonoBehaviour from GetComponentsInChildren (including inactive ones), then every instance method, public or not. It keeps only methods on behaviours whose gameObject is the target itself, with the right name and exactly one parameter. From those it records a parameter type in taken, but once taken is string it stops overwriting it, so a string overload wins. Call repeats the same two loops and filter, except the argument count is words.Length - 3. It converts each word with Value, invokes the first match and returns, or throws an ArgumentException naming the target, method and count.

The cause is plain duplication of the search. I will pull it into a private iterator that yields (behaviour, method) pairs for a given target, name and parameter count. Both commands then loop over that. An iterator fits better than a helper that returns a single method. The send command has to see every match so it can apply the string preference, while Call wants only the first. A lazy sequence serves both, and Call's early return stops the enumeration without doing more reflection than before.

The behaviour has to hold exactly. The gameObject == target check must stay, so behaviours on child objects still don't match even though GetComponentsInChildren returns them. The taken rule must remain "overwrite unless already string", and the order of matches must stay component order and then method order, because both commands depend on it. The error message must keep its wording and its words.Length - 3 count. The file needs System.Collections.Generic for IEnumerable. The tuple deconstruction in foreach relies on ValueTuple support in the project's C# version, and I should probably confirm that compiles in this Unity setup.

Tests should pin a few things. Sending to an object with both a string and a non-string one-argument overload still passes the raw string. Call invokes the first matching method with converted arguments. Call still throws the same message when no method takes that many arguments. A method of that name on a child object's behaviour is ignored by both commands.